The check for whether the meta data file is present looks in the per-user isolated storage, but the file is meant to be read from the game's title content. Existence checks and loading should use the same place, and a short file must still load partially instead of crashing.

Exists currently opens IsolatedStorageFile.GetUserStoreForApplication and asks FileExists(metaFile). If the loader now reads metaFile through TitleContainer, that answer comes from the wrong location and can disagree with what loading finds. TitleContainer has no file-exists query, so I'll open the stream with TitleContainer.OpenStream inside a using, return true if it opens, and return false on FileNotFoundException. Any other exception still propagates, which I think is right because it points to a real fault rather than a missing file. The rest of the load path and its callers still need a look to confirm they read from the same source.

The loader's catch for a truncated file handles only NullReferenceException. Reading past the end probably hands a null line to a parse call, and that throws ArgumentNullException rather than a null dereference. I'll widen the catch with a filter that accepts both types, so unrelated errors are not swallowed. The existing behaviour stays: sections are cleared, while floors, credits and story values read before the failure remain. Tests should cover Exists returning true for a shipped file and false for a missing one, and a truncated file that clears sections without throwing.